The name `ChequeTask` is ambiguous in several CashServer service files. It can bind to more than one type in scope, so this file and its siblings fail to compile or risk resolving to the wrong type. Every use of `ChequeTask` should resolve to `Brarovo.Data.ChequeTask`, and usings that are no longer needed should go.

This file already pins one ambiguous name with an alias: `CashRegisterTask` points to the FrontAgentMessages type. `ChequeTask` has no such alias, so it is probably exposed by more than one imported namespace. That makes the compiler report an ambiguous reference, or it could bind to a type nobody meant. The file also imports `Brarovo.Position.BusinessLogic.OrderRoot.Services.Interfaces.Orders.Services` and `Brarovo.Cti.Comet`, which I believe are unused here. One of them may even be a source of the clash, though I still need to check that.

Following the file's existing convention, I'll add a `using ChequeTask = Brarovo.Data.ChequeTask;` alias next to the `CashRegisterTask` alias and drop the two stale usings. I prefer this to fully qualifying every occurrence because it keeps the call sites unchanged. Sibling service files need the same alias, and some also need `BillTask` or `Ffd11CorrectionTask` aliases. The check is that the project builds cleanly, with no ambiguity errors and no newly missing types.